In the task management production report, a user picks a date range and the employees, then presses "Edit model" to change the report layout. The designer that opens should be a child window of the main form, and it should show the production the user just searched, meaning the rows for the employees they checked on those dates. The report design has to be edited against real data, so the designer must show the same rows the screen would print or preview.

The production report screen (ListMenus.TaskManagementReportProduction) has a start and stop date, a tree of employees in treeList1, and a bt_designerReport button. I still need to check what that button does now. Probably it either opens the designer as a standalone window, not parented to FormMain, or builds the report without passing the searched data source. That would leave the designer empty or out of step with the filter. The fix is to build the report from the same query the preview uses, limited by the dates and the checked employees. Then the designer should open with MdiParent set to the main form, the same way other screens open as its children.

Rebuilding the data inside the designer would be tempting, but it would duplicate the filter logic and drift from it. Sharing one path between preview and design keeps them the same. I should watch for two edge cases: no employees checked, and a date range where start equals stop. In that second case the whole day still has to count.

The test seeds two employees, Ana (7) and Rui (8), each with production on one day under a task whose label starts with "Assembly". It sets both dates to that day, checks every node under the first root and clicks the designer button. It then asserts that no messages were raised, that the designer's MdiParent is the form, and that the designer panel's text contains "Assembly  |  Ana  |  Pieces" and "Assembly  |  Rui  |  Pieces". I have to make sure the designer panel in the test harness exposes that text.